The HSV/HSL-to-RGB helpers in the colour picker renderers are hard to read because of their names. The hue divisor constant has a name built from 360, 60 and 255, even though it just divides a 0..255 hue into six sectors. Inside the HSL conversion, the chroma and the smallest channel are held in short names that only make sense after reading the doc comment. I'd like these renamed so they say what they are, with the output colours exactly as they are today. Anyone working on the picker's rendering code should be able to follow the maths without decoding names.

The base renderer converts colours for the picker bitmaps in two helpers, FastHsvToRgb and FastHslToRgb. Both take hue on a 0..255 scale and divide it by a private constant, div360b60for255. That constant is 255.0f / 6.0f, which is 42.5, the width of one hue sector on that scale. The name suggests a 360-degree hue and a 60-degree step, which is the wrong picture for a 0..255 input. The doc comment above it has to explain what it really does. In FastHslToRgb, `tmp` holds the chroma, taken from how far lightness is from mid-grey and scaled by saturation, and `lmt` holds the smallest channel, `lit - tmp * 0.5f`. The summary comment exists mostly to say that `tmp` is chroma and `lmt` is the smallest channel.

The problem is naming, not behaviour. I'll rename the constant to HueSectorWidth, `tmp` to `chroma` and `lmt` to `lowest`. With those names, the part of the FastHslToRgb summary that decodes the old names is no longer needed, so I'll trim it to the sentence about the hue, lit and sat scales. The inline comment that gives the worked example, lit 63.75 giving fmid -127.5 and a chroma of 127.5 at sat 1, should use the new name too. The comments on the constant and on FastHsvToRgb stay as they are, because they describe the sector maths, not the old identifiers.

One option is to leave the names alone and expand the comments further. That leaves every use of `tmp` and `lmt` across the seven switch cases still cryptic, which is where a reader actually gets lost. Another option is to restructure the switch, for example computing the three channel values once and then permuting them. That would change the float arithmetic order and risk small byte differences in the rendered gradients. A pure rename keeps every expression identical and is easy to check.

The edge cases to keep intact are the ones the arithmetic already handles. A hue of 255 divides to exactly 6. That is not a sector, so it falls to the default case, which writes `chroma + lowest` to R and `lowest` to G and B, the same as before. The `fmid < 0` branch choice is unchanged. The byte casts still truncate. Because HueSectorWidth has the same value and every expression keeps its operands and order, the results should be bit-for-bit the same.

The constant is private, so its uses are limited to this class. I still need to look through the rest of the file for any other references, such as a hue-only helper, and rename them as well. The neighbouring renderers are getting the same kind of cleanup. The generic loop names `p`, `x`, `xx`, `yy` and `oColor` become `pixelCount`, `i`, `x`, `y` and `rgb`. In ColorVerticalRenderer, `conv256to360` becomes `conv255to360`, since it converts 255 into 360. Those call sites pass the same arguments, so they don't depend on the names inside this file.

A test should pin the outputs rather than the names. Take the documented HSL example: hue 63.75, sat 1, lit 63.75. That gives sector 1 with hue 1.5, chroma 127.5 and lowest 0, so R is 63, G is 127 and B is 0. Run a few HSV inputs through the sectors as well, and hue 255 through the default case. Comparing a full rendered 256×256 buffer before and after the rename would catch any accidental change.